This class no longer compiles against the rest of the resources library after recent shared changes. The plain bridge member of the virtual-item expression-type enum has been renamed, the subscription-creation helper now also reports whether a matching subscription already existed, and bare references to the message level type are now ambiguous with the class's own ResourceInfo member. Bring this class back in line so the project builds. Bridge detection, calculation skipping, subscription setup and the informational messages must behave exactly as before, because synchronization and calculation rely on them.

Three things in this class depend on shared definitions that have moved. ConfirmNewUpdate skips CalculateNew for plain bridge items, and IsBridgeItem treats both the plain bridge and the bridge-with-calculation kinds as bridges. Both compare against EVirtualItem.ExpressionType.Bridge, a member that now carries a name saying it does no calculation, BridgeNoCalculation. That is a rename, not a change in meaning, so I use the new name in both places. The logic stays the same: ConfirmNewUpdate still calculates only when the item is not a plain bridge, and IsBridgeItem still accepts both bridge kinds. I keep BridgeWithCalculation in IsBridgeItem. If I dropped it, bridges that do calculate would stop being treated as bridges.

The message-building code sets info.MessageLevel = ResourceInfo.Level.Information in the synchronize and read paths and in both subscription summaries. These classes also have a member named ResourceInfo; elsewhere I can see this.ResourceInfo.EnqueueIfUnique. Inside instance code the bare name ResourceInfo can resolve to that member instead of the type, so Level no longer binds. I fully qualify it as Resources.ResourceInfo.Level.Information. The alternatives are renaming the member or adding a using alias. Renaming would touch every caller of the queue. An alias hides what is going on. The other resource classes are being qualified the same way, so consistency points to qualification. The level value stays Information everywhere in this file, and the error code 0x87000000 and the description text stay as they are.

In the calculation setup loop, AddSubscription("Calculations", true, ref rate) no longer matches the helper. The helper now also hands back whether it reused an existing subscription; the other implementation tracks this with bExists. I declare a local bool set to false and pass it by ref. This loop doesn't use the result: it goes on to add the calculated items, enable them and attach Calculation_DataChanged. That matches what it did before. One thing still needs a look. If the helper reuses a "Calculations" subscription with the same rate, DataChanged gets a second subscription to the same handler. Whether that is possible depends on how this class's AddSubscription matches name and rate, since the update-rate loop can run for more than one rate under the same name. I leave the behaviour as it is rather than change it without evidence.

Subscription removal here already uses Subscriptions.TryRemove by name. That fits the dictionary-keyed collection the other implementation is moving to. The only change I make there is to drop a redundant pair of parentheses around the VirtualSubscriptionBETA Remove call, which is cosmetic. Remove is still reached through a cast with "as". If the subscription isn't that type it will throw a null reference, just as before. I don't widen this edit to fix that.

Other places in the project probably still use the old enum member name or bare level references. The compiler will list them. XML serialization of the expression type also needs a look: if it writes enum names, saved configurations containing the old name could fail to load after the rename.

Tests should cover the behaviour. IsBridgeItem should be true for both bridge kinds and false for calculated kinds. ConfirmNewUpdate should not call CalculateNew for a plain bridge item. The synchronize and subscribe paths should still enqueue Information-level messages with code 0x87000000 and the same description text. Setting up calculations should still create a subscription and wire the data-changed handler.